The rectangle helpers on Visuelembase have cryptic two-letter names, so calling code such as the trace element's invalidation logic is hard to read and review. Callers should use names that say what each helper does, with rendering behaviour exactly as before.

In this trace element, the code builds an invalidation rectangle nd1. It converts the region from ChartMath.re into a rectangle through Cg, pushes the bottom-right corner out by one in X and Y, combines it with nd2 through Cd when xRectChanged is set, and passes the result to bx.tf. Nothing is wrong with the logic. The problem is that Cg and Cd say nothing, so a reader has to look them up every time. I want to rename them to RegionToRect and IntersectRects. That is the same vocabulary the other callers need for Bi, Bu, Bt, Ca and Cq, which become DeflateRegion, InflateRect, InflateRegion, RectsEqual and SetRectangleCorners.

This is a pure rename. Arguments, order and the surrounding arithmetic stay as they are. The definitions on Visuelembase and every call site across the chart, native-control and window-control elements have to change in one step, or the build breaks. I also need to check that no new name clashes with an existing member. The comment here still says Cd, so it should probably be updated to match. The build succeeding and the existing invalidation and redraw tests passing unchanged are the proof I need.